When a battle has more than one fighter, random fighter selection behaves wrongly. Fixed fighter IDs are not counted, so huge fighters can still appear alongside them. Every non-normal body type is excluded, not just huge ones. And a rejected candidate can still be added to the roster.

Today the body-type filter on entryList runs only when m_fighterSpawnTags.Count is greater than one. A battle with one spawn tag plus one or more fixed entries in m_fighterIDs never triggers it, so a huge fighter can be paired with others. The filter itself also strips every entry whose bodyType is not Normal, which throws away non-huge body types that should be fine in a group. I want the check to count m_fighterIDs.Count plus m_fighterSpawnTags.Count. I also want it to remove only entries whose bodyType is Huge, since huge is the type that really conflicts with other fighters.

Later, the code adds to selectedFighterIDs whenever selectedFighterRecord is non-null. The record can probably still hold a candidate that the selection loop looked at and rejected. I gate the add on validFighterSelected instead, which must actually hold the outcome of that loop, so that needs a check. Tests should cover three things. One fixed ID plus one spawn tag must never yield a Huge fighter. Non-normal, non-huge types must stay selectable in groups. A failed selection must add nothing and leave totalFighters unchanged.